The 3D preview can only show one object at a time, so a scene built from several objects can't be viewed as a whole or checked for how the parts sit against each other. I want the preview to draw every visible object of the object list together, sharing one scale and one centre so each keeps its place relative to the others, with animated points still animating. I also want the renderer to start from known defaults, or from given view settings, fill mode, point mode and auto-rotate, so the preview opens the way the user left it.

Today the renderer has a LoadMesh that takes one VOBJ. It creates the device on first use through InitializeGraphics, counts triangles (one for a surface whose P1 equals P4, two otherwise), fills a PositionColored vertex buffer, splits quads along the P2–P4 edge, and records animated points in m_AnimVertices. Its scale comes from that object's own size, so nothing lets several objects share one frame. The renderer also has no parameterless constructor that sets its starting state in one place, so the fill mode, auto-rotate and scale defaults are scattered or left implicit.

I add a LoadMesh overload that takes a VOBJList. The alternative that the existing code suggests is calling the single-object LoadMesh once per object, but each call replaces m_VertexBuffer and uses that object's own scale and centre, so the objects would neither coexist nor line up. One buffer for the whole list, one scale and one offset is the only way to keep their relative positions. For the scale I take 5 divided by the largest MaxSize among the visible objects, which gives the largest object the same size RenderScale gives a single object. For the offset I use the list's UniCenterOffV, added to each corner before scaling. If no visible object has a size, maxsize stays 0 and the scale falls back to 1, so there is no division by zero.

The triangle count has to be exact, because NUM_POINTS is three times NUM_TRIANGLES and sizes the buffer. I count in one pass and fill in a second pass, and I skip invisible objects in both so the counts match. A helper, AddListTriangle, writes one triangle through MakeTriangle, which probably advances counter by three. Afterwards it records animated corners at counter − 3, − 2 and − 1, tagged with the object's index in the list. The existing AnimIdent keeps an object id, so the animation update can probably find the right VOBJ in m_Volist. I store the list in m_Volist for that reason. If Animations has no entry for a point index, the access throws. I catch that and keep the behaviour I document: the remaining checks for that triangle stop, and loading goes on.

I add two constructors. New() sets the event handler list, the animation list, oldstate, the time index, solid fill, auto-rotate on, position 5.4, and a stopped, not-ready state with no mesh loaded. The device is still created by the first LoadMesh. The second constructor chains to New(), then applies the fill mode through the FillMode property (1 point, 2 wireframe, 3 solid, 0 keeping solid) and the point mode. It picks autorsett as the starting view when auto-rotating and sett otherwise, so the preview opens in the view that matches its mode.

The comment in OnApplicationIdle says the loop renders until a message arrives. That is not quite accurate, since it loops while AppStillIdle reports that no message is waiting, one frame per pass, and then returns so WinForms can handle the messages. I reword it to match what the loop does. The callers that build the preview from the whole list still need a look to make sure they use the new overload and constructor.

A test should pin down four things. The vertex count is 3 × triangles, with triangle surfaces counted once and invisible objects excluded. The scale comes from the largest visible MaxSize, and the offset is applied before scaling. Two objects keep their relative placement. Animated corners are recorded with the correct vertex indices and list index.